The save/load round-trip test for progress covers map unlocks, cooldowns, goal steps and whether an achievement is completed. It does not check whether an achievement's reward has already been claimed. That flag needs to survive a save and reload. Otherwise a player could be offered the same achievement reward twice, or lose track of one already collected.

The test builds up progress in a menu session. It completes a goal step on the first map, starts its cooldown and calls IncrementNoDamageRaces on the achievement manager. It then restarts the menu and resets PlayerData. Next it scribbles over the in-memory state: it locks map 1, clears the cooldown, un-completes the step and sets RacesWithoutDamage1's completed to false. Finally it calls PlayerData.Load and asserts that each value comes back. Achievement state is only checked through completed, so rewardClaimed is never exercised on the load path.

I'll extend this test rather than write a new one. That keeps the setup shared. Before saving, I call MarkRewardsClaimed on the achievement manager. Before loading, I clear rewardClaimed together with completed on RacesWithoutDamage1, so a stale in-memory value can't make the check pass. After loading, I assert that rewardClaimed is true. I still need to check that MarkRewardsClaimed actually sets rewardClaimed on completed achievements. I also need to check that the save and load code writes and reads that flag; if it doesn't, the serialization has to change too.